The loading-goods screen no longer builds. The class is now split across several partial files that declare its grid, columns, search pictures, pending-request set, batch lookup, current station, currency info and selected vehicle tab under descriptive names. This part still refers to those members by opaque names that nothing declares any more. It also calls the operate-tip prompt with an argument list that probably no longer matches. The wanted outcome is a screen that compiles and behaves exactly as before: same locking, column-order saving and restoring, row recolouring, and edit and one-click loading flows.

This part of the class does several jobs. CheckReadCompleted re-enables a fixed group of controls once the set of pending data types is empty. The lock method disables the same group, adds the data type to that set and shows the processing overlay. The label-focus handler recolours the first grid row whose arrival-code cell equals the label. The pre-send check prompts when no work tab is selected and shows a tooltip when the printer box is empty. There are two methods that open the edit form and the one-click loading form for the selected batch. GetTableColumn and its restore counterpart save and reapply the user's column order as enum numbers.

All of these read members through names such as aRvcVzEOyPi, YshcV50XKZ5, S63cg45IyuJ, Agrcg0jqP4o, zk7cVDW51Ck and jMXcVFABZnU, plus twenty opaque column fields. The other partial files now declare these members as dgvOutbound, uiDataTypes, batchDictionary, showLoadingGoodsControl, currentStation and currencyInfo. The columns become colApplyCardNo, colRequisition, colSerialNo and so on, and the search pictures become picOutboundSearch and picLoaderSearch. Because the class is partial with a single declaration per member, the old references simply fail to resolve. I am only updating references. Several fields, such as iqkcVlxDYIV, qrycV9U9U2y, lIqcVor7M0O, QJ4cVkgs4VP, r8DcVqyqaJG and rapcACdAJGR, keep their current names, and I leave those untouched.

I could add private properties under the old names that forward to the new fields. That would keep two names for one thing and make this file harder to read than the rest of the class, for no gain. A partial class shares one member namespace, so renaming the uses directly is the clean fix. This is a mechanical substitution, and the risk lies in mapping the wrong old name to a new one.

The column mapping needs the most care. GetTableColumn turns each mapped visible column into an EnumLoadingColumns number, and the restore switch turns the number back into a column. The saved setting stores only enum numbers, never field names. The two methods must therefore map the same column to the same enum value, or a saved order will restore columns into the wrong slots without any error. Some new column names do not obviously match their enum member; for example colApplyCardNo maps to CarriageNumber and colStatus to LoadingWeight. I keep each pairing exactly as it is now rather than "fixing" it to match the names. The four pinned leading columns, now colSerialNo, colOutboundNo, colPrintOutbound and colOutboundLog, keep display indexes 0 to 3. The handler detach and reattach around the restore now targets dgvOutbound. The lock and unlock lists must also still name the same controls, apart from a4acAwkXoTN, which is treated as it is today.

The operate-tip prompt for "please select work" currently passes string.Empty as a third argument. I drop that argument so the call is title, message and two false flags. That form's constructor probably now takes this shorter list, which I still need to confirm so that the flags land on the same parameters. The edit form call passes currencyInfo in the position its constructor types as a string dictionary, which matches. CheckEmptyTip, ResetLoadingState and the dgvLoadingNote_ColumnDisplayIndexChanged handler this file relies on are defined in a companion file.

Tests should first pin down that the class builds. Beyond that, they should check the following:
- A column order saved by GetTableColumn restores to the identical order, for every column.
- One lock followed by one reply unlocks all controls, and two overlapping locks stay locked until both replies arrive.
- With no tab selected, the select-work prompt appears and the check fails.
- The recolouring still hits only the first row matching on the requisition column.